Data objects whose instance ids differ only in letter case count as equal, yet they can hash differently. Dictionary and set lookups can then miss an object that Equals says is already there, which leads to duplicate or lost cache entries. Separately, when converting a WMI card holder, badge or picture fails because the WMI object has no instance id, the object is left with its id set to null. The conversion should fail without changing the object's existing id, and equal objects must always hash alike.

Today BaseDataObject.GetHashCode mixes InstanceId.GetHashCode into the hash. That hash is case-sensitive, while the code's own comment says Equals ignores case, which breaks the rule that equal objects hash equally. I want the hash to use the same comparison Equals uses. I'll use StringComparer.CurrentCultureIgnoreCase.GetHashCode and keep 0 for a null id. Lowercasing or using an invariant comparer would look simpler, but it could disagree with Equals for culture-specific case mappings. Matching the culture is what makes the two consistent. I should still check that Equals really uses the current culture, because the fix depends on that.

In CardHolder.fromWmiCardHolder, Badge.fromWmiBadge and Picture.fromWmiPicture, the WMI id is written into this.InstanceId before the null check. When the check fails, the method returns false but has already wiped the previous id. I'll read the id into a local, check that local for null, log and return false as before, and assign it only after it passes. A failed refresh then leaves the object's id alone. That probably matters because a changed id would also change its hash while the object sits in a keyed collection.

Tests should show three things. Two objects whose ids differ only in case are equal and return the same GetHashCode. Two objects with null ids hash alike. Calling each fromWmi method with a WMI object that has a null instance id returns false and leaves the prior InstanceId unchanged. Other callers that rely on a failed conversion clearing the id may exist and still need a look.